If the pause menu is shown in the same frame its object is enabled, for example right after a re-enable when the game pauses, it stays hidden. The Show call is silently dropped because the menu has not finished binding to its UI document yet. The menu should appear whenever Show was the last call, even if that call came before binding completed.

Right now OnEnable schedules Bind one scheduler tick later, so _root is null until then. Show and Hide return early while _root is null. Bind always ends by calling Hide. A Show that arrives between enable and bind is therefore lost, and the menu stays hidden even though time is probably already paused. The fix is to make Show and Hide record what was asked for in a bool, _shown, before the null check. Bind then replays that wish with Show or Hide instead of always hiding.

OnEnable resets _shown to false, so each enable still starts hidden unless Show is called afterwards. Replaying through Show, rather than only setting the display style, also runs Show's cursor freeing once the root exists. The game-over, stats and shop controllers have the same deferred-bind shape and get the same treatment. The stats and shop controllers also have their Refresh guarded on _root. A test should deactivate and reactivate the pause menu's object, pause through the flow controller in that same frame, wait a little, and assert that the pause menu is showing.